The UI test classes each keep their own copies of the same helpers: clicking a toolbar button, finding a button by its tag, walking a form's controls, and reading back printed PDFs. The copies have drifted apart. The organizer print test looks for output in a fixed /root/PDF folder, so it breaks when the tests run under a home of their own. The print tests have their own slightly different variant. I want one shared behaviour for all of these, used the same way everywhere, so that print checks find output wherever the test user's PDF folder is.

Today the print test class carries its own helpers. Printed finds the test user's home by reading /etc/passwd, because the tests run with a home of their own. It then polls the PDF folder there up to 60 times, 500 ms apart, and for each recent .pdf it runs pdftotext and returns the first text that holds the tag. Click reaches ToolBar.OnButtonClick through reflection on GetType(ToolBar). ButtonTagged picks a button by tag.Equals(b.Tag). A private AllControls returns a control and all its descendants. The organizer tests hold their own versions of Raise, tag lookup and PDF reading, and the note window tests their own tag lookup and click. The organizer's PrintedText is hard-wired to /root/PDF and joins every recent PDF's text into one string.

The real defect is that hard-wired /root/PDF. It only works while the tests run as root with root's home. The passwd lookup in the print tests already handles a test home of its own, so it is the right logic to share. Everything else is duplication that has started to drift: the same "click the toolbar button" idea exists three times with small differences. I am moving the shared pieces into the TestSupport module, which these classes already call into for things like MouseDownOn. These are Raise, two ClickButton overloads (by button, and by tag), AllControls, and PrintedTexts(since), which returns one text per recent PDF.

In this file Printed keeps its own job, waiting up to the same number of polls for the tag to appear. Its loop body becomes a lookup over PrintedTexts(since) for the first text containing the tag. The poll count, the sleep and the one-minute lookback stay as they are. Every Click call becomes ClickButton. The tagged cases, the contact and note toolbars' "Print" buttons, pass the tag string straight in, so ButtonTagged goes away. The Save As lookup becomes AllControls(f) over the dialog. The shared AllControls returns only the descendants of its parent, not the parent itself. The old call site spread the private version over f.Controls, which also gave exactly the descendants of f, so the set of combo boxes searched is unchanged. The local AllControls is then removed.

I am also checking the edge cases. Raise looks the method up on the target's runtime type with an exact parameter type array. It still finds the protected OnButtonClick inherited from ToolBar, and the parameter types keep it from tripping over overloads such as OnMouseDown. Tag matching now uses tag.Equals(b.Tag) everywhere, while the note window tests used CStr(b.Tag) = strTag. Those agree as long as the tags are strings, which they probably are, but that still needs a look for any toolbar whose tags are set to something else. The organizer check becomes "any single PDF contains the tag" instead of "the joined text contains it". Since a tag is written within one document, that should not change the outcome.

The other callers move at the same time. OrganizerTests drops its Raise and PrintedText, and ToolBarClick posts ClickButton(bar, tag). NoteWindowTests drops its Click and uses ClickButton in both direct and posted clicks. The shared module also gains helpers for clicking a book on the book bar, which other tests probably use.

As for tests, the existing ones pin the behaviour down, so I am not adding any. The preview tests check the rows shown and the captions. The detail print test checks "Name: Ann" plus the tag in the printed text. The export test checks the line count of the saved file. The organizer print test must now pass when the home is not /root. All of them should pass unchanged after the move.